The binary town loader and the binary visual reporting point loader each carry their own copy of the same header-reading code: check the file key, read the point count, then read the longitude/latitude doubles through the shared byte array cache. Any fix or change to that format has to be made twice. I want both loaders to share one reading path, with their output unchanged.

Today LoadTowns reads an int key and throws NotSupportedException if it isn't its BINARYKEY. It then reads the length and rents a buffer of length * 2 * sizeof(double) from ByteArrayCache. It fills that buffer with stream.ReadExactly, reinterprets it as doubles, and builds each Town from points[i * 2] and points[i * 2 + 1] while also reading the name and importance byte. LoadVrpsFromBinary does the same header work with different per-record fields. I'll move the header part into an internal ReadBinaryPositions helper in VisualReportingPointLoader. It takes the reader, the caller's key and the loading environment, and returns an EarthPosition array. The key must be a parameter because each loader checks its own BINARYKEY.

One subtlety is that the helper only has the BinaryReader, so it reads the raw doubles through reader.BaseStream. This keeps the ordering unchanged: the points block is fully consumed before any ReadString. Converting the points to EarthPosition up front lets the cache buffer go back before records are parsed, instead of at the end. It also means the town code no longer needs the System, InteropServices or MemoryMarshal imports. A test should load the same town and VRP binaries before and after and compare positions, names and importance. It should also check that a wrong key still throws NotSupportedException.